The snake boss tests carry their own copy of the trip to the second layer. It repeats the fly-in, the placement at the portal and the eight-second wait that the boss tests already do, only with the charge gun fitted. They also build the right-stick aim by hand, and the zeppelin and whale tests do the same. Two copies of the same steps drift apart, and the snake copy never checks that the plane actually reached layer two. The snake tests should reach layer two and aim the guns the same way the other boss tests do, with only the gun choice differing.

Today the snake test file has a private helper, OnLayerTwoWithTheChargeGun. It runs the level script built by ToLevelWith(("ShiftPrimaryWeaponLeft", 3)) for 11 seconds, places the plane at (-150, 300, -25), and runs 8 more seconds. That copies BossTests.OnLayerTwo line for line except for the script and the layer check. The shared helper also asserts that CurrentLayer is 2, and the copy skips that check. So if the charge-gun run ever fell short of the portal, the snake tests would fail later and less clearly. In the defeat test, the aim is also worked out by hand: the normalized direction from plane to target is written into AimHorizontal and AimVertical.

The cleanest fix is to let BossTests.OnLayerTwo take the script as a parameter, with the plain ToLevel as the default so its existing callers don't change. Then the snake file keeps only what is truly its own: the script string, held as a static readonly field ToLevelWithTheChargeGun. I prefer passing a string over passing a delegate or keeping a wrapper, because the script is the only thing that varies. For aiming, MetaTests already has an AimAt that does exactly the plane-to-point normalize and stick write. Making it internal lets both the snake file and BossTests use it instead of their inline copies. In the whale test, the move stick can go through FlyAndAim too, followed by AimAt on the whale.

One subtlety: the inline aim used a local `plane` position, while AimAt reads Player0's position itself. These should be the same point within the frame, but I'll check that `plane` is taken from Player0 in that loop. The field initializer runs ToLevelWith once when the class is first used rather than on each call. That is fine as long as ToLevelWith only builds a string and has no side effects, which I should confirm.

The existing tests cover this well: the segment/tail test and the charge-gun defeat test now go through the shared helper. They therefore also gain the layer-two assertion, which pins down that the charge-gun script still reaches the second layer. The zeppelin and whale tests should still pass with the shared aiming.